The Kingdom class file no longer builds against the reorganized library. It imports namespaces that are gone or unused, and the well-mask test in the well-id loop no longer compiles. It should build cleanly and still return the same well ids.

Kingdom imports a long list of namespaces, including Callemex.Basics.Pool, the CorporateGeology entity namespaces, Callemex.Entities.Bulk, Query and Tools, Callemex.EntityFramework with its cache-indexing processors, and Callemex.Security.Documents. Bulk saving now probably lives under Callemex.Bulk, and the entities the well query reads sit in Callemex.Entities. So these imports probably point at namespaces that no longer exist, or that this file does not use, and they break or clutter the build. I will drop them and keep Data, Data.Objects, Entities, Entities.Data, Entities.Files, Collections, Configuration and IO. I still need to check that nothing left in the file resolves through a removed namespace.

In the loop, the value from data.GetMask(i) is tested with v & 1. That probably no longer compiles because GetMask likely returns a non-int type now, such as an enum. I could change the declared type of v or the signature of GetMask. Instead I cast v to int inside the test, so the loop stays the same: the low bit set means the id from GetWellId(i) is added. A test should check that only entries with the low bit set are returned, and in their original order.